The module usage-time records are inconsistent. The TF screen marks its periodic and final records as "Close", while the microphone measurement screen marks the same records as "End". The Start/Close/End names also blur the difference between "the module opened" and "the latest time it was in use". I want every module to record its usage window the same way, with names that plainly say "start time" and "end time", so the usage durations can be compared across modules.

Today the TF form writes a start record in its load path with ModifyType.Start. It then schedules the named task "FormTFTask" with a 10000 ms interval, and that task writes a ModifyType.Close record. In FormClosing it calls CloseTaskOne("FormTFTask", 10) and then writes one more Close record. The microphone form has the same structure, but its periodic and closing records use ModifyType.End. So two screens that do the same thing pass different enum members. The repeating record is not really a "close": it is probably a heartbeat that moves the end time forward, so that a crash still leaves a recent end time. Simply switching TF over to End would make the two screens match, but it would keep names that misdescribe the heartbeat.

So I am recasting the members as RecordStartTime and RecordEndTime, named for what gets written. Every end-record caller, including the periodic task and FormClosing on both forms, moves to RecordEndTime. In the helper, the action code each member maps to still needs checking; the microphone form's comment says action 1 means close, and that has to hold. I also need to search the project for remaining uses of Start, Close and End. A test should pin down that opening the TF screen writes exactly one start-time record, and that closing it stops the task before the final end-time record is written, with the same kinds the microphone screen produces.